After the WPS add-in is unloaded, its handlers stay attached to the host's slide-show events, so a later show can still reach the plugin. Unloading should detach everything the add-in hooked. The plugin tests should prove this, and the ink file they rely on should come from fixed test data rather than from a copy of the overlay's code.

Today `AddHostEvent` hooks each host event through a `ComAwareEventInfo` or a plain `EventInfo` and forgets the delegate. `OnDisconnection` therefore cannot unhook anything. I'll keep each delegate by event name, resolve the `EventInfo` the same way for adding and removing, and call the removal first in `OnDisconnection`. The exact delegate has to be kept because removing an event handler needs the same instance that was added; rebuilding a fresh lambda would remove nothing.

In the tests, the `OverlayChannel` fixture carries `WriteInkFile`, a copy of what the overlay does at the end of a show. It writes slide nodes through `InkInfoXmlFactory` using positions and sizes that the test invents. That ties the tests to the overlay's internals. I'll have the end-of-show handler copy prepared files from the test output's Plugin/Ink folder into `InkInfoXmlFactory.FileRootPath`, then drop the helper and its `System.Globalization` import. The slide-show test should then disconnect, start a new show and go to a slide, and assert that no next-slide or end events arrive. Since that test now unloads itself, the shared `Disconnect` helper should retry on Mono's `InvalidOperationException` and always stop the pen kit.